Buttons and gallery captions built by the boot scene show the wrong text, or nothing, because their text IDs belong to the Menu text pack. Labels such as "Art gallery", "Back", "Quality" and "Locked" should display correctly in every language, including Spanish. Otherwise players see missing or untranslated menu labels.

The `Button` helper in `BootScene` adds an "AssociatedText" TextMesh child when a text id is passed. It sets `textID` on the `VD_HudButtonWithText`, but it never says which text pack the id belongs to. Ids like "quality" live in the Menu pack, so the lookup probably falls back to a default pack and fails to resolve. The `GalleryText` helper has the same gap. I set `useCustomTextPack = true` and `textPackID = "Menu"` in both helpers instead of at each call site. Every text button and gallery caption built here uses Menu ids, and fixing it in one place covers all of them. Buttons created with a null text id get no text child and stay as they are.

Tests need to check the rendered TextMesh strings, not just the game state. For the gallery, that means the English labels ("Art gallery", "Back", "Locked", "Painting 1-2") and the same labels with the game booted in Spanish. For the language flow, the pause settings path should show "Calidad" and "Aplicar Cuadros". To reach that screen through real clicks, the PauseSettings button probably needs its `ButtonType.SETTINGS` set in the scene builder.